SGK automation in this form has several faults. Bulk entry/exit listings skip the final results page whenever there is more than one page. A bildirge download that never arrives keeps the worker waiting even after the program is told to close. If the browser cannot be started, the form returns without signalling that its work is done, so whatever waits on it never finishes. E-Borcu Yoktur login fails when a password has characters with meaning in a URL. A failed e-Bildirge v2 login returns straight away instead of going on to the code after the task switch. All of these should behave correctly.

I start with the paging loop in TopluGirisCikisBilgileriOku. Its while condition looks up the "last page" element and keeps going while its class does not contain "disable", or while sayfade is 1. At the bottom of the body it looks up the same element again and clicks the next-page link if the class does not contain "disabled". With two pages, page 1 is read, next is clicked, sayfade becomes 2, and the condition now sees the last-page control disabled, so the loop exits before page 2's rows are read. The final page is always dropped when there is more than one page. The two checks also test different substrings, "disable" and "disabled", which is confusing.

The fix is to decide once per page whether another page follows. I keep a boolean that starts true, loop on it, and at the bottom set it from the single "disabled" check, clicking next only when it is true. The page that makes the control disabled is then still processed, and the loop ends after it. A single-page result still goes through the body once, as it did through the sayfade == 1 clause. I keep incrementing sayfade; whether anything else reads it still needs a look. The same loop exists in another form, and I give it the same treatment so the two do not drift apart.

Inside that loop, after clicking a row's download button, the code spins on FileWatcherParametreleri.DosyaBulundu with Sleep and DoEvents. If the file never appears, the loop never ends, even when the user closes the program. I add ProgramTanimlar.ProgramKapat to the condition so shutdown breaks it. The code after the loop then runs with no file found, and that path probably needs a check that it does not record a bogus file name.

In the worker method, when BrowserHazirla returns nothing, the code returns early without setting ThreadIslemBitti. Anything waiting on that flag waits forever. I set the flag before returning. The sibling form handles this case in an else branch instead. Either way, every exit from the worker has to end with the flag set.

In SGKSitesineGir, the e-Bildirge cases return whatever SGK_EBildirgev2_Sitesine_Gir gives. I return true only on success and otherwise break, so a failed login falls through to the code after the switch and does not return false at once. What that code does for these tasks still needs a look, to be sure falling through is what is wanted. The E-Borcu Yoktur login builds a query string by putting the system password and workplace password directly into the text, so a password containing "&", "+", "%" or "#" is cut short or mangled. I wrap both passwords in Uri.EscapeDataString. I leave the user and workplace codes alone for now, because they are probably plain digits, though that is worth confirming.

For tests, the existing test "browser cannot start, the wait ends" should become a theory covering both the tax-office task and SGKIseGiris. The SGK case is reached by invoking eSGKIslemleri_Shown on a new form with IE selected, which has no driver, and with AlanTanimlar set. A paging test with two pages of fake rows should confirm that rows from both pages come back. A download wait that never finds a file should return once ProgramKapat is set. The login address should be checked to contain the escaped form of a password with special characters.